The reassembly code for partitioned frames in the receiver keeps its in-progress object in a local called `obj`. The method juggles several similar values: the frame, the raw data, the block identifier, offsets and sizes. A bare `obj` makes it hard to see at a glance which one is the reassembly buffer. The local should have a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

Today the method reads the block identifier, part count, index, size, offset and total object size from the frame. It looks up the matching entry in `PartitionedObjects`. If there is no entry, or the stored `Data` length or `BlockPartsList` length does not match, it creates a fresh `PartitionedObject`. When the dictionary then holds more than 8 entries, it evicts the one with the smallest key. It returns early if the index is out of range or the part would run past the object size. Otherwise it copies the payload after `PartitionedFrame.StructSize` into `Data` at the offset and marks the part as received the first time it arrives. Once `BlockPartsReceived` equals the count, it removes the entry and hands `Data` to `RawDataSink.BlockReceived`. All of that works through the local `obj`, and that name says nothing about what the thing is.

I'll name it `partitionedObject`. That matches both its type and the `PartitionedObjects` dictionary it comes from, so the link is obvious. A shorter name like `entry` or `block` would clash in meaning with the existing `BlockIdent` and `BlockPart*` fields. The name starts in the `out var` of `TryGetValue`, is reassigned inside the mismatch branch, and is used through to the sink call. Every use has to be renamed together, and I must check that the new name doesn't shadow anything else in scope.

Nothing else changes: no logic, no bounds, and no eviction rule. Existing reassembly tests should still pass as they are. Those worth having cover three things: a completed block is delivered once with the right bytes, a repeated part doesn't inflate the received count, and a size or count mismatch starts a fresh buffer.